The document freeform view model in dnView.ViewModels.Freeforms no longer builds against the current state of the shared code. Its references to DDFactory, its property-change notifications for the footer controls, settings and detail controls, and its call that applies saved table column settings no longer resolve the way they did. The file needs to compile again without any change in behaviour: the same lookups, the same property names raised to the UI, and the same column setup. It should be brought in line with the sibling freeform view models that are being adjusted the same way.

This view model builds its free-select object through DDFactory.DDFactoryFree.Create("stdo"). It resolves category and customer or supplier names through DDFactory.DDFactoryRead.CreateRead(...) with fGetName or fGetNamePlus in the tdoKatAr handling, the path and file checks, and the private GetName<T> helper. It raises PropertyChanged using nameof(FooterControls), nameof(Settings) and nameof(DetailControls). It applies saved column layouts with TableColumnService.SetTableColumns(Table, User.Settings). None of these resolve cleanly any more. The other freeform view models touched alongside this one hit the same DDFactory problem and are all being moved to the fully qualified pelveRel.DDFactory. The unqualified DDFactory is probably ambiguous now, or it binds to something else in this namespace. I'll qualify every use in this file the same way and leave the arguments alone: "kokatdo", "kokatkd", "kokatlf", the kokatar/kokatael/kokatael3 choice, and the fGetName versus fGetNamePlus calls.

The nameof calls fail because FooterControls, Settings and DetailControls are apparently no longer members this class can reach unqualified. They live on Window and User (User.Settings, User.Settings.DetailControls). I could add forwarding properties on the view model to bring the old names back. That would widen the surface of the class just to satisfy nameof, though. Qualifying the expression is simpler: nameof(Window.FooterControls) still evaluates to "FooterControls", nameof(User.Settings) to "Settings", and nameof(User.Settings.DetailControls) to "DetailControls". The strings raised to the UI stay exactly the same, so bindings keep working. That is the property I most want to preserve.

The footer notification shows up in several places: in the two document-import branches, in the reset path, and in the tdokdbeleg and tdolfbeleg branches guarded by (int)modus > 0. Each one gets the same treatment. The Settings notification after OnPropertyChanged(nameof(CurrentRow)) and the DetailControls one after resetting sdoLfBelid do too. I'm not touching the conditions around them, SetDisablingStateFooter or SetVisibilityStateFooter.

For the column setup, TableColumnService.SetTableColumns apparently can no longer infer its type argument from Table and User.Settings here. I'll pass Informs.BaseInformViewModel explicitly. I'm not fully sure that is the type the service expects for freeform tables, so I still need to check its constraint and what it does with that type. If the type only selects a settings scope, I need to confirm that saved column widths and order for this window keep loading from the same place.

The sibling files need matching edits. The other freeform models qualify DDFactory the same way. WvoreingViewModel switches SetDisablingState to the named arguments isDisabled, name and panelName, and casts FreeSelect to IListValueInit<string>. There, an explicit base.Init(parameter) call inside Init also goes away, so base.Init may no longer be available or needed there. Other view models using the old argument names or the unqualified factory will need a pass too.

For testing, the file compiling is the first bar. Beyond that I want a check that the names raised for footer, settings and detail-control changes are still "FooterControls", "Settings" and "DetailControls" in the import and reset paths. I also want the kokatdo/kokatkd/kokatlf validations to still flag a missing name as before, and opening the window to still apply the saved column settings to Table.